The edge-routing code in the input layer is cluttered with explicit `(object)` casts on the `vertical` flag wherever it builds keys through `KeyFactory.Create`. These casts add nothing: the value is boxed either way. They make the key-building calls in the horizontal and vertical neighbour routines harder to read than they need to be. The same noise appears elsewhere in the project, in the copy cache and in the selection event accessors. I want these calls to read plainly, with no change at all in the keys produced or in how nodes are ordered.

In both routines, the one working from the Y overlap (`yb0`/`yb1`) and the one working from the X overlap (`xb0`/`xb1`), the code builds `key0` and `key1` from each node plus `vertical`. It then builds `nodeOrder` from the two nodes and `vertical`, putting the node with the smaller coordinate first based on the sign of `diff`, so the key does not depend on argument order. Every one of these calls casts `vertical` to `object`. `vertical` is a value that gets boxed when passed where an object is expected, so the cast only makes that boxing visible. It does not change the value that ends up in the key.

I plan to drop the casts and leave the arguments, their order and the `diff` branching exactly as they are. The one thing I still need to check is the set of `KeyFactory.Create` overloads. If there is a generic or more specific overload, removing the cast could make the compiler pick a different one, and that could change key equality or hashing. If every overload takes plain objects, the compiled calls stay the same. The matching cleanups in other files follow the same reasoning. The `T : class` constraint keeps the null checks as reference comparisons, and delegates convert to `Delegate` implicitly.

Any test should pin down behaviour, not syntax. Keys built for the same node and the same `vertical` value should still compare equal and hash the same. `nodeOrder` should come out identical whichever order `c1` and `c2` are passed in. Keys built with different `vertical` values should still differ.